The multiplayer game manager carries a lot of throwaway temporaries. In several places a local is declared, used once on the next line, and then forgotten. A found-objects array is held only to be looped over. The array length is copied into a local just to subtract one. A piece id is built up across several statements before it is sent as a float. This makes simple logic look heavier than it is. It should read more directly, with each expression written where it is used, and gameplay, scoring and network messages must behave exactly as they do now.

In HideLines and DeleteMultiplayerPlayer, the manager stores the result of FindObjectsOfType in a local array and then iterates it once. I can iterate the call result directly; the enumeration and the Destroy or match logic stay the same. In the capture path and in DeleteMultiplayerPlayer, max exists only to compute players.Length - 1. The new array is constructed before the field is reassigned, so reading players.Length inside the allocation gives the same old length. The edge case does not change either way: a zero-length players array would still throw on a negative size, exactly as it does now.

The capture message is the part to read most carefully. Right now it reads iAm, adds 5000, casts back to int (which does nothing), and assigns the result to a float. Writing it as iAm + 5000 assigned straight to float num gives integer addition first and then an implicit conversion to float, which is the same value. For piece 3 that is still 5003.0f, and BitConverter.GetBytes still produces four bytes in machine order. I will merge the two comments about the 5000 offset and the float encoding into one, so the meaning of the offset is not lost. I prefer this to a named helper or constant because the aim is only to remove noise; adding new names would run against that.

The same tidying applies to the sibling scripts: the boolean flags in the CheckMoreEnemies variants and the offset arithmetic in EventListner's send and receive methods. Those offsets (9000 and 10000) must keep matching the receivers. A useful test pins down the byte output for a capture of a known id and checks that players shrinks by exactly one per capture.